The top bar's base-card display works the same way everywhere it is called. In the ordinary base-card reveal across the game modes and on table restore, it should skip behaviour meant only for other callers, so these views show the bottom cards correctly.

Today each mode's table view reveals the bottom cards with topCom.DownCardShow, passing only the card list. This happens in the else branches after game start and on reconnect, and the same branches then call ShowBaseCardMultiInfo and usually play the KaiDiPai voice. The shared top component cannot tell which caller it serves, so every reveal gets the same treatment. The reason is that DownCardShow is about to gain a boolean that selects that extra behaviour. It probably drives some effect or state, but its meaning still needs confirming in the component itself.

I am passing false explicitly at every plain reveal site rather than keying off a default, so that the intent is visible at each call. The two sites here, the sibling views and the restore paths that read _tableInfo.basecardShow or stat.basecard all need the same edit. Other DownCardShow callers still need a review to decide whether they want true. A test should pin down that a normal reveal and a reconnect reveal both call the display with the flag off, and that the multiplier info and voice still follow.